The purchase voucher form in the MuaHang project no longer builds against the shared base form and library code. Other voucher forms, such as the cash receipt and payment forms in QuanLyQuy, already use the reworked edit states, config option values, account-type filter and base helper signatures. This form still refers to the old ones. It needs to follow the same vocabulary and call shapes so the solution compiles again. Its behaviour must stay the same: which accounts fill the combos, how new document numbers are generated, and which states lock the tax-rate recalculation.

This form drives everything through the shared base: SetEditState, PreventOpenMultiSameChungTuConcurrency, GenerateSoChungTuFromConfigInCauHinhKhac, the Config switches and the LoaiTaiKhoan filter behind every account combo. Right now it uses the old states Adding, Updating, Viewing, Viewing_Bound, Updating_Bound and Editing_Bound. It compares config options against Duoc and Co, and filters accounts with TaiKhoanKhongPhanTichDoiTuong. The QuanLyQuy forms already switch on CreatingNew, Modifying and SavedInLedger, so the shared EditState has been reworked and this file is out of step with it.

The fix is to map each old name onto its counterpart and change nothing else. Adding becomes CreatingNew and Updating becomes Modifying. A posted document, which opened in Editing_Bound, now opens in SavedInLedger. An unposted saved one, which opened in Updating_Bound, now opens in Saved. The three config comparisons for image items, search-with-number and the supplier item check move to DuocPhep. All eight account sources take TaiKhoanCapThapNhat: the warehouse account combo, the five grid debit/credit sources for stock-in, discount and VAT, and the credit and VAT combos. I could wrap the old names in a local helper or alias, but that would leave this form speaking a dialect the sibling forms don't. A straight rename keeps the forms consistent.

Two calls change shape, not just name. PreventOpenMultiSameChungTuConcurrency now takes its flag as out instead of ref. needToContinue is already initialised to false just before the call, so nothing breaks, but the base method now always assigns it. GenerateSoChungTuFromConfigInCauHinhKhac takes extra arguments: 4 and true on the branch with the warehouse "HĐM" prefix, and true on the plain document-type branch. I still need to check the base signature and confirm these reproduce the numbers the form produced before, since I don't know from here what 4 and true mean. DanhMucStore.CurrentStore is now called statically, not through Instance, in the check that picks the default V00 tax rate.

The tax-rate handler is the edge I care about most. It used to return early in Viewing_Bound, Editing_Bound, Updating_Bound and Viewing. Under the new mapping three of those fold into Saved and Editing_Bound becomes SavedInLedger. So the test reads Saved, SavedInLedger, Saved, Saved. It repeats itself, but it still blocks recalculation in every non-editable state and lets CreatingNew and Modifying through. The remembered-price cleanup in the supplier handler keeps the same meaning: it runs only while creating or modifying, and only when a supplier was already chosen. The comment above the Load branch still names Editing_Bound and Updating_Bound, so it is worth refreshing.

Beyond this file, other forms that still use the old names will need the same treatment. I should also confirm that TaiKhoanCapThapNhat returns the same set of accounts the old filter did. If it returns a different set, the combos would quietly offer different accounts, and a rename would not catch that.

A test should pin down the following. Opening a posted document lands in SavedInLedger, an unposted one in Saved, and a new one in CreatingNew. Changing the tax rate in Saved or SavedInLedger leaves the line amounts alone, while in CreatingNew it recalculates them. A new document on a "VALRAREL" store with a warehouse gets the warehouse-plus-"HĐM" number format, and otherwise the number comes from the form's own document type. Each account combo lists the expected lowest-level accounts.